When I pick a first and a fourth command but leave the second and third empty, the bind line comes out malformed: the fourth command gets its own opening quote instead of joining the first with ";". It should read like bind F1 "+jump;kill".

Under the Case False arm for command3, the code picks the fourth command's separator by looking only at command2. When command2 is ticked, it appends ";" and the fourth command, then closes the quote. When command2 is unticked, it assumes nothing has been written yet, so it opens a quote before cbText4 and closes it in the same step. That assumption ignores command1. If only command1 and command4 are chosen, command1 has already opened the quote, and the fourth command opens a second one. The comment says outright that this branch never looks at command1, which is the cause.

The smallest fix is to switch on command1 Or command2. Any earlier command then leads to the ";" join, and the open-and-close path is left for when no earlier command is ticked. Restructuring the whole thing around one "quote already open" flag would be cleaner, but it touches every nested Select. So I'll stay within the current shape and update both comments to match. The echo sub-cases sit under the same switch, so they follow the same rule.

Tests should pin down the first-plus-fourth case, "+jump", "", "", "kill", which should give bind F1 "+jump;kill". They should also keep the fourth-only case, which should give bind F1 "kill", and the cases where command3 is ticked, so those don't change.